The game-flow test only checks that an unknown key comes back empty after something has already been saved. It never covers a real first run, where no saved preferences exist at all. Loading progress then should simply give the default, and the test should prove it.

Right now the test builds a DocsDataManager, saves "save/progress", reloads RemotePrefsAgent and reads it back. Only then does it assert that "save/missing" is null. That covers a missing key inside an existing store. It says nothing about a player who starts with no prefs file. It also depends on state: a file left by an earlier run would already hold "save/progress". So I clear the store first. I delete remoteprefs.txt under AppContext.BaseDirectory and call RemotePrefsAgent.Reload so the agent drops whatever it has cached. The path probably matches where the agent keeps its data, but I still need to confirm that.

After clearing, I assert that loading "save/progress" gives null before anything is saved. This replaces the old "save/missing" check, which becomes redundant. File.Delete does not throw when the file is already absent, so a clean machine is fine. The save, reload and read-back round trip stays as it is, so the test pins both the empty default and the persisted value.